Stock transfers are not recorded or announced properly. When a transfer ships, the stock movement on the source warehouse is logged as a generic outbound movement, and the receipt on the target warehouse as a generic inbound one. Reports therefore cannot tell transfers apart from sales or purchases. The "transfer in transit" notice is also saved without any recipient, so nobody sees it. Both legs of a transfer should be logged as transfer movements. The in-transit notice should reach the administrators in the same way other system notifications do.

Right now the ship path calls HareketYazAsync with InventoryTransactionType.Out, a sign of -1 and ShippedQuantity against the source warehouse. The receive path calls it with InventoryTransactionType.In, +1 and ReceivedQuantity against the target. Those movements look exactly like any other stock exit or entry. Anyone filtering the movement history or building a stock report has no way to separate warehouse-to-warehouse moves from real consumption or purchases. The value that describes them is InventoryTransactionType.Transfer, so I'll use it on both legs.

Direction still comes through. The sign argument stays -1 on shipping and +1 on receiving. The warehouse name still comes from FromWarehouse or ToWarehouse, and the quantity selector still picks shipped or received amounts. Under Transfer, a negative quantity therefore means the source side and a positive one the target side. I should check whether any report or balance query keys on Out/In specifically rather than on the signed quantity. If one does, it would stop counting these rows and needs a look.

The notification is the second problem. TransferYoldaBildirimiAsync builds a raw Notification by hand. It sets only the record status, date, title, body, a free-text Type of "StockTransferShipped", the related entity and the priority, and it never sets a recipient. That is why it goes nowhere. The same hand-built pattern appears in the requisition approval service. That code is moving to a shared notifier in the Notifications namespace, with SendToRoleAsync for role targets and SendToUserAsync for a single user. Reusing it here keeps one way of fanning notices out to users, rather than writing a recipient lookup inside the transfer service. I'll target the "ADMIN" role, since there is no per-warehouse responsible user to address. I'll pass NotificationCategory.Inventory and NotificationPriority.Normal, the StockTransfer entity type, the transfer Id and the TransferNumber as reference, and null as the creating user. The title and body text stay as they are, and the summary comment should say the notice now goes to the admin role.

The surrounding try/catch stays, so a notifier failure is still only logged and does not undo a shipment that is already saved. That matters because the ship path has already written stock movements by the time the notice is sent.

I'm also adding a small private static IsUniqueViolation that delegates to DbErrors.IsUniqueViolation. The file needs the Notifications using anyway. This helper probably lets other parts of this partial class recognise duplicate-key save failures through one shared check, instead of inspecting exception text themselves. I'll confirm that its callers exist in the sibling partial files.

Tests should pin down several things. Shipping a transfer writes Transfer movements with negative quantities equal to the shipped amounts on the source warehouse. Receiving writes Transfer movements with positive received quantities on the target. No Out or In rows appear for either step. After shipping, notifications exist for the users in the ADMIN role, with the transit title, the Inventory category and the transfer Id as the related entity. Finally, a test should make the notifier throw and check that shipping still returns success.